The vehicle's ground check in Ctrl_Vehicle_FFE casts rays at its front, back, left and right to measure the terrain. It is meant to confirm that each of those four points lands on "Land", but today it only checks one ray. A vehicle at the edge of the terrain, or partly over something else, can therefore pass the check. It should require all four probes to hit Land before it measures distances and adjusts its tilt.

Right now the code casts the four raycasts hitFront, hitBehind, hitLeft and hitRight from points about 550 units above the vehicle, pointing down, with a range of 2000. The four nested CompareTag("Land") checks that follow all read hitLand.collider, so they test the same earlier hit four times and never look at the four new hits. That looks like a copy-paste mistake. The fix is to have each nested check test its own hit: front, then behind, then left, then right. I keep the nesting and the order of the checks. Merging them into one condition or changing how the branches are laid out would only add churn.

Each of these tag checks sits inside the raycast's own if, so the collider is non-null when it is read. A useful test places the vehicle so that one side, for example the right probe, hits a non-Land object while the other probes hit Land. It then asserts that the distance and tilt code is skipped. A second test, with all four probes over the flat Land ground box, asserts that distanceFront and the other distances are computed.